The screen-transition calls describe their options in "curtain" terms: `StartScreenTransition` takes `isPreCurtain` and `EndScreenTransition` takes `isPostCurtain`. Those names do not say what the flags do, so callers keep needing comments to explain them. The transition options should be named after their effect: `animateIntro` when starting a transition and `enforceReadability` when ending one. Callers pass these as named arguments, so every call site has to use the new names. How each transition behaves today, including the tutorial-show exception and the launch transition, must not change.

This manager calls `UIService.Instance` screen transitions with named arguments in five places. In `BeginLaunching`, and in a second spot with the same profiler label, it starts a Launch-type transition with `isPreCurtain: false`. After a show ends, it ends the transition with `isPostCurtain: true` and a closure that pushes the tournament start screen. The state-change path passes `isPostCurtain: state != States.TutorialShow`. The stateful-link path passes `isPostCurtain: true` with a callback that forwards `success`. Because the UIService parameters are being renamed to `animateIntro` and `enforceReadability`, these named arguments would no longer compile, so every call here has to switch to the new names.

I'm keeping the calls as named arguments rather than dropping to positional ones. `EndScreenTransition` is called both with and without a leading callback, so a bare `true` or a bare boolean expression would be harder to read and easy to attach to the wrong parameter. I'm also not adding old-name overloads alongside the new ones. That would leave two vocabularies for the same flag, which works against the point of renaming. The values stay exactly as they are. Launch still passes false, the tutorial-show condition stays the same inequality, and the other two end calls still pass true. Only the names change. Several comments here still say "post-curtain", so they probably want rewording to match the new names, either now or in a follow-up. Other callers of these two methods elsewhere in the project still need a look to confirm they are updated too.

This should not change behaviour, so checking it means confirming that nothing moved. The tutorial show must still end its transition without the readability step, and every other state must still use it. The Launch transition must still start without the intro animation. The tournament push and the stateful-link callback must still run only after the transition ends, with the tournament id and tier captured before the closure and `success` forwarded unchanged.